The Chest script uses terse placeholder names that make it hard to follow. These include `s1`/`s2` in SetSprite, `c` for the weighted pick, `p2` for the log message, `p`/`temparray`/`m` in the percentage helper, and `obj` for the template in ChangeObjs. There is also a redundant `as GameObject` cast on the effect instantiation. Anyone reading the pandora-change logic has to trace each variable to learn what it holds. I want descriptive names and the needless cast gone, so the intent reads directly from the code. Behaviour, log text and the public method signature must stay exactly the same for callers.

Today SetSprite takes two sprites named `s1` and `s2`. The first goes onto the SpriteRenderer and the second is stored in `open`, so one is clearly the closed appearance and the other the opened one. The names say nothing about that. Callers pass arguments by position, so renaming the parameters to `closedSprite` and `openSprite` does not touch them, unless a caller somewhere uses named arguments. I should search the project for `s1:` or `s2:` before I rename.

BlockChangeTarget and ChestChangeTarget share the same structure. Each asks Choice.GetChoice for an index and keeps it in `c`. When that index is 0 ("no change") and the object is the `certainty` target, it redraws from the remaining weights, shifts the result up by one, and computes the percentage from the reduced table. When the index is nonzero, it computes from the full table. Afterward a `p2` string is built and passed down to ChangeObjs. I'll call `c` `choice` and `p2` `changeLog`. The Japanese comments that mention `c` must be updated too, or they will point at a name that no longer exists. The arithmetic, the `choice - 1` offset into the reduced table and the switch cases all stay the same. Only the identifiers change. The message strings themselves stay untouched, because they are user-visible log text.

GetKakuritu sums the ratio table, scales by 100 / total and multiplies by the selected entry. The names `p`, `temparray` and `m` become `index`, `ratios` and `scale`, and the XML doc param tags change with them so the documentation matches. I'm leaving the `kakuritu` name and the unused `test` parameter alone. They are not part of this cleanup, and `test` is passed by position from both callers. A total of zero would still divide by zero exactly as before. I'm not changing that here.

In ChangeObjs, the first parameter is the template to spawn, but it is named `obj` while the second is `target`. That invites confusion, and in the callers `obj` already means the target being changed. Renaming it to `template` resolves the clash. The method is private and called only within the class, so nothing else changes.

The pandora effect line uses `Instantiate(this.effect) as GameObject`. If `effect` is declared as a GameObject field, the generic Instantiate overload already returns a GameObject, and the cast does nothing. I need to confirm the field's type before I drop the cast. If it were typed as Object, the cast would be required. The local variable shadowing the field stays as it is, and `this.effect` keeps the reference unambiguous.

Since this is purely a rename, a test should confirm identical behaviour. GetKakuritu on a fixed table should give the same percentages. Both change paths, normal and forced certainty, should produce the same log strings and pick the same templates for a given GetChoice result. SetSprite should still assign the closed sprite to the renderer and keep the open one. The project must also compile with no references left to the old names.